The ARAP report criteria classes (AP analysis by document, AR analysis by document, debtor and creditor balance, creditor statement, monthly purchase payment analysis and others) build their "other options" text with an unqualified `Utils.BooleanToReadableText`. That name is ambiguous or resolves to the wrong class in these namespaces. The printed option lines need to keep coming from the shared Misc helper so the project builds and report headers read the same as before.

In `GetOtherOptionsText` for AP analysis by document, the base list is extended with readable yes/no lines for IncludeZeroBalance, ShowGroupCompany and ShowSubCompany. A ShowInLocalCurrency line is added only when the multi-currency module is enabled. Each line goes through a bare `Utils.BooleanToReadableText`. The intended helper is `CYDETOR.Misc.Utils`. Probably another `Utils` type is now reachable under `CYDETOR.TelroNex.ARAP` or through an imported namespace, so the short name no longer binds reliably. I need to confirm which type causes the clash. I could add a using alias or rename the other class. Writing the full name at each call site is the narrowest fix: it touches no shared code and reads clearly wherever the call appears.

The same pattern sits in the AR analysis, debtor balance, creditor balance, creditor statement and monthly purchase payment criteria, plus other files, so all of them get the same treatment. I'll search the ARAP project for any bare `Utils.` calls that are left. Behaviour should not change. The text, the order of the lines and the conditions stay as they are, including the multi-currency gate and the local-currency branch in the monthly analysis. A test should build a criteria object with known flag values and check that `GetOtherOptionsText` returns the same localized strings, in the same order, as before. It should also check that the local-currency line appears only under its existing condition.